Two struct types that the string and container helpers use have names that say nothing: `std.fs` and `ATL.ol`. `std.fs` is a 24-byte wide string that keeps its length at offset 16 and its capacity at offset 20. `ATL.ol` holds a BSTR pointer that is compared with `VarBstrCmp` and freed with `SysFreeString`. Because of these names, the signatures of `Find`, `EqualStrings`, `Compare`, `IsLowerBoundDuplicate`, `Construct` and `Voidify` are hard to read and easy to misuse. Give these types names that say what they are, across the code and the tests, with no change in behaviour.

Everything that works with these two types treats them as bare pointers. It steps through them by hand or reads fields at fixed offsets. `Find` walks over 24-byte elements until `EqualStrings` reports a match or it reaches `_Last`. `IsLowerBoundDuplicate` has two forms. One compares a `std.fs` key with `Compare`. The other compares an `ATL.ol` key through `VarBstrCmp` on the pointer stored at offset 0. The small helpers `Seek`, `Construct`, `Voidify`, `KeyOf`, `puy`, `pxv` and `Forward` only store, cast or return these pointers. None of that logic is the problem. The problem is that a reader has to rebuild from the offsets what `fs` and `ol` mean.

The helper comments already settle what the types are. The `std.fs` layout puts text inline while the capacity is below 8, and uses a heap buffer otherwise. Its units are two bytes wide, since `memcmp` is given `len * 2`. That is a `std::wstring`. The `ATL.ol` value is a BSTR handle that is compared and freed through OLE calls, which is what `CComBSTR` wraps. So I am renaming `std.fs` to `std.wstring` and `ATL.ol` to `ATL.CComBSTR`. I am also renaming the private helper `FsData` to `StringData`, so the old abbreviation does not linger.

A `using` alias per file would look cheaper, but I am not using one. The opaque type names would stay in every declaration that lacks the alias, and the tests would keep casting to `std.fs*`. Renaming the types themselves and every use gives one name everywhere. Because everything here is a raw pointer cast, a missed spot fails to compile instead of misbehaving at run time. The struct declarations for the two types probably live in another file, and they have to be renamed at the same time. I still need to check that `std` and `ATL` have no existing members named `wstring` or `CComBSTR` that would clash.

Overloads need care. `Voidify`, `Construct`, `Find`, `IsLowerBoundDuplicate` and `Forward` each have several overloads in this partial class, told apart by their parameter types and counts. One `Voidify` takes the string type and another takes the BSTR holder. Some `Find` overloads take a `std.jq` tag, and one takes `char**`. As long as the two new names stay distinct from each other and from the other parameter types, overload resolution picks the same methods as before. The arithmetic is untouched. `Find` still steps by 24 bytes through a `(Int64)` cast, the offsets 13 and 16 in the bound tests stay the same, and `IsLowerBoundDuplicate` keeps the same `VarBstrCmp` arguments, 1024 and 0.

The comments on `Find` stay true as written. An empty range skips the loop, and the element at `_Last` never reaches `EqualStrings`, so I am not touching them. In the test file, the helper `Fs` and the key name `FsKey` read oddly after the rename. They are only test-local labels, though, and the casts inside them are what must change to `std.wstring*` and `ATL.CComBSTR*`.

The tests should pin down that the behaviour has not moved. In the `Find` case the three strings start at offset 0, 24 and 48, so `_Last` sits at offset 72. A search for a value found in the second element returns the pointer at offset 24. A search for an absent value returns `_Last`. An empty range returns `_First`. Each of these must hold both with and without the `default` tag argument. The bounds table should still run every `IsLowerBoundDuplicate` overload with the same key offsets. It needs the `std.bmi` and `std.xz` entries with BSTR keys, and the `std.bmw` entry with a wide-string key. If all of that compiles against the new names and passes unchanged, the rename is complete.